When a rule result has several actions that run after the actuation delay, only one of them can be relied on to fire. The earlier ones may be lost or escape cancellation. All delayed actions for a result should run together after the delay.

Right now, inside the loop over Actions[res], each action that is not run immediately creates its own System.Threading.Timer and stores it in tmrActuation. Each new timer replaces the one before it in that field. The earlier timers then have nothing holding them and can be garbage collected before they fire. Any code that stops or disposes tmrActuation also reaches only the last one. So with two or more delayed actions, the behaviour is unreliable.

I'll gather the delayed local functions into one System.Action multicast delegate while looping. After the loop, if that delegate is non-null, I create a single timer that calls it after ActuationDelay seconds. Immediate actions stay as they are. If a result has no delayed actions, no timer is created and tmrActuation is left untouched. Each localact captures its own loop variable, so combining them is sound. One side effect: if one delayed action throws, the ones after it in the delegate won't run. I'll check whatever code disposes or cancels tmrActuation, because it probably now cancels the whole group. A test should give one result two delayed actions and check that both run once after the delay and that only one timer exists.